The Autofac registration that builds the IControlCenterService duplex client is hard to read. The InstanceContext variable is misleadingly named `format`, and the channel cast goes through an odd double cast. Clean this up so the code is clear, with no change in behaviour.

Right now the registration resolves DummyCallbackImpl, wraps it in an InstanceContext, and stores it in a local called `format`. That local is then handed to the DuplexChannelFactory right next to a String.Format call that builds the endpoint address. This makes it easy to misread which argument is which. After CreateChannel, the client channel goes through `(IContextChannel)(object)` before its OperationTimeout is set to one day. The intermediate object cast adds nothing. Going from the interface IControlCenterService to IContextChannel is already an explicit interface-to-interface cast that compiles, and the runtime check is identical either way.

I am renaming the local to `instanceContext` and using it at its single use site, and I am dropping the object cast. Neither step changes what happens at runtime. The binding setup, the port lookup, the endpoint formatting, the factory options and the one-day timeout all stay the same. Nothing outside this lambda refers to the local. A test would only need to confirm that the resolved client still has an OperationTimeout of one day.